Several names in the risk client do not match the data they carry. In the hold-order detail monitor, the local that holds the hold price (hdprice) is named as if it were a different price. The limit-order monitor builds its filter request with hold-order-total keys. The message header puts the running message counter under a timestamp field. Each name should describe its data so readers are not misled.

In the hold-order detail monitor, the row-filling loop reads each price column, parses it with decimal.TryParse and writes it back formatted "n2". The hdprice block parses into a local called _spprice. Its neighbours, _opprice and _nwprice, are named after their own columns, so this one reads like a copy-paste leftover and invites mixing up fields later. I will rename it _hdprice. The parse, the "n2" format and the target column stay the same. In the row-header paint handler, the X and Y passed to DrawString are explicitly cast to float. e.RowBounds.Location.X + 10 and Location.Y + 5 are ints, which convert implicitly to float for the float-coordinate overload, so the casts are noise. Dropping them leaves the row number drawn at the same place.

Nothing in this file changes behaviour, so a test would only confirm that hdprice still shows with two decimals and row numbers (_iCurPage*_iPecount+e.RowIndex+1) still draw at the same offset. The related fixes elsewhere matter more. The limit-order query should use the limitordermonitor request keys. The header should label g_iMsgQuantity as a sequence, not a timestamp. Whether those constants differ in value, and so change what the server receives, still needs a look.